The generated field accessors throughout the interop wrapper classes do their pointer arithmetic through a redundant intermediate cast. The object pointer is turned into a void pointer before it becomes a byte pointer, and a field address is turned into a void pointer before it becomes a typed pointer. The extra step changes nothing, but it clutters every getter and setter and makes the offset logic harder to read and review. I want these accessors to read plainly, with the same field reads, the same field writes and the same write-barrier behaviour.

Every field property on these wrapper types follows one pattern. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset for the field's NativeFieldInfoPtr, and then reads or writes at that address. In MissionData, the value fields level and result are dereferenced directly as AdvantureLevel and MissionResult. The reference field unlockedResult is read as an IntPtr and wrapped through Il2CppObjectPool, or left null when zero. It is written through il2cpp_gc_wbarrier_set_field. At each step the IntPtr is first cast to void* and then to byte*. The typed dereferences also go through void* before landing on the target pointer type.

The problem is purely one of readability. IntPtr converts explicitly to any pointer type, so (byte*)ptr and (byte*)(void*)ptr mean the same thing. The same holds for (AdvantureLevel*)ptr compared with (AdvantureLevel*)(void*)ptr. The void* hop adds nothing, and it repeats in every accessor across many classes: MissionData, AdvantureManager, TreasureMoney, CreateMower, Submarine_b, LanternStarFruit, and probably more. It makes already dense expressions harder to scan. It also hides the one thing a reader cares about, which is the base address plus the field offset.

I am keeping the change to dropping the intermediate cast and nothing else. I could go further and cache the offset, or pull the arithmetic into a shared helper. The accessors already call il2cpp_field_get_offset on every access, and AdvantureManager's comment says explicitly that the offset is not cached, so caching would change observed behaviour. A helper would also reshape a lot of generated-looking code for little gain. I am leaving the (int) cast on the offset as it is where it appears. Some classes, such as TreasureMoney and LanternStarFruit, add the offset without it, and I am not normalising that here either. The goal is a mechanical edit that is easy to verify by eye.

The edge cases are about preserving semantics exactly. The write-barrier setters must still pass the object pointer, the computed field address and IL2CPP.Il2CppObjectBaseToPtr(value), so a null value still stores a zero pointer. The getters must keep the zero-pointer-to-null check. Value-type fields must stay plain in-place reads and writes with no barrier. Operator precedence deserves a check. The cast binds tighter than the addition, so (byte*)x + offset still does byte-granular arithmetic, just as (byte*)(void*)x + offset did. Submarine_b uses (nint) instead of IntPtr for the barrier address, and that is fine to leave alone.

The same substitution has to be applied consistently across every wrapper file that carries the pattern. That includes the remaining AdvantureManager level accessor and any files I have not opened yet. I should search the project for "(void*)" to make sure no stray occurrences remain. Each containing context must still be unsafe, which it has to be already for the pointer casts.

A test should check that the values read and written do not change. It should round-trip a value field such as MissionData.level or result, and confirm the native memory holds the written value. It should set and clear a reference field such as unlockedResult and confirm the getter returns a wrapper and then null. A successful build is the main check, because a wrong cast here would show up as a compile error or as obviously corrupted field values.